Looking up a device certificate by serial number in the ChildCert list from the SOAP response often fails to find certificates that are present. When no entry matches, the method can still report success. Both lookup paths should check every returned certificate and report success only when a matching certificate was actually found.

Both lookup paths (the one sized to 16 entries and the one sized to 64) parse `soapResult` for "ChildCert" into `certlist` and `certvalue`. They then loop with a stride of 3, so only indexes 0, 3, 6 and so on are compared against `serialnum`. A matching certificate at any other index is skipped. Also, nothing in the match block sets `rt`, so whatever value `rt` held beforehand is returned even when no certificate is matched and `deviceCert` is never assigned.

I change the stride to 1 so every parsed entry is compared. In each path I set `rt` to `RETURN_CODE_FAIL` just before parsing and switch it to `RETURN_CODE_DO_SUCCESS` only inside the match branch, before the break. That makes "no match" and "parse returned false" both come back as failure in both paths. The loop still runs to `certlist.Length`, which is the resized array size. If the parser leaves trailing slots null, `Contains` could throw, so that needs a look. A test should place the target serial at a non-multiple-of-3 position and expect success with the right bytes, and should use an absent serial to expect failure.